The configure-modules view in GaldeFen no longer builds against the current shared library. The library's enumerations for result codes, view results, trace levels, user levels and parameter icons have been consolidated under one naming scheme, and this view still uses the old member names. It needs to move to the consolidated names without changing its behaviour. Init, the notification handler, saving, restoring defaults, the close request and the print button should all treat success and failure as before. Button visibility per user level and the deviation icons on the module checkboxes should stay as they are.

This view checks nearly every applet-item call against GeneralCodes.OK. That includes GetItemHandle, fncRegisterViewAtAppletItem, the get and put value calls, fncStartFormbyRef and fncRegisterView. The IView methods return ViewResult.OK, and Init returns ViewResult.Error when the last lock-item lookup fails. Traces go through TraceLvl.TraceError, or TraceFatal in two places. UpdateGUIForUserLevel switches on SV4USER.Maintenance, Expert, Supervisor and Operational. The module checkboxes set their icon from ChkParameterIcon.ParameterNorm or ParameterDev. Every one of these names belongs to the old library surface, so none of them resolves any more.

The cause is the library consolidation, not anything this view does. The sibling files changing alongside show how scattered the old names were. One used IF_OK and VW_OK, another AM_OK and Severity.ERROR, and MDIForm mixed GeneralCodes.OK with TraceLvl.TR_ERROR. They now all converge on S_OK and E_FAIL, with TRC_ERROR or Severity.Error for traces. I could ask for compatibility aliases in the library instead, but that would keep the inconsistency alive and just hide it. Moving this file onto the same names as its siblings is the direct fix, and it keeps the codebase reading one way.

Most of the edits are one-for-one: GeneralCodes.S_OK, ViewResult.S_OK, ViewResult.E_FAIL and TraceLvl.TRC_ERROR. The icons change both type and member. ParameterNorm becomes ParameterIcon.None and ParameterDev becomes ParameterIcon.Modified, in the checkbox creation loop, in SaveChanges, and in both branches of the check-changed handler. That only compiles if the checkbox control's SetIcon property now takes ParameterIcon, which I should confirm in the control library. The two TraceFatal calls are for "Unable to write the Selected modules" and the default-length mismatch. I'm mapping both to TRC_ERROR, matching the other migrated files. That lowers their severity slightly, so it is worth checking whether the consolidated TraceLvl offers anything higher that these messages should keep.

The user-level switch needs the most care, because UpdateGUIForUserLevel casts an int to SV4USER. The new member names are MAINTENANCE, PLANNINGENGINEER, ADMINISTRATOR and OPERATOR. Renaming cases only helps if the underlying numeric values still match what the host reports through objPublics.enmFdtUserLevel. The locked path calls UpdateGUIForUserLevel(0), so I need to see which new member has value 0 and confirm that it still falls through to the restricted layout. The mapping I'm applying is Maintenance to MAINTENANCE, Expert to PLANNINGENGINEER, and Supervisor and Operational together to ADMINISTRATOR and OPERATOR. It keeps the same grouping of which levels get Button1 through Button3 and the print button. If the library changed the ordinal values, this switch would silently show the wrong controls, which is worse than a build error.

Everything else stays as it is. The early return in the notification handler when the bit with value 8 in lStateInfo is set still returns success. Init still returns E_FAIL only on the last lock-item result, and the close request still only traces failed writes. I'm not adjusting any of that logic, only the names. Other files in the project, such as the MDIForm save path, are being migrated separately and probably need the same scrutiny on their user-level defaults.

To verify, the project has to build cleanly against the new library first. After that I'd test each user level: every level reported by the host should produce the same button and print-button visibility as before, and a locked item should force level 0. I'd toggle a module checkbox away from its saved state and back, and check that the icon moves between Modified and None. Saving should clear it. Finally, Init should return S_OK when the lock item reads successfully and E_FAIL when it does not.